When copying documents between indexes, the paging loop can spin forever if the source returns an empty page before the reported total is reached. Today only cancellation stops it. The transfer should instead finish on its own when a page comes back with no documents.

The loop in AboutIndexManager pages through results while posFrom is below numFound. Each pass checks for cancellation, sets resp.StartIndex to posFrom, takes resp.Documents.Count, adds it to posFrom, and hands the documents to TransportDocuments. If the count is zero, posFrom never grows, so the loop condition stays true. The existing comment admits this: only a cancel ends it. numFound can probably overstate what the source will actually return, for example if documents are deleted during the copy, so this can happen in normal use.

I want to break out as soon as a page's document count is zero, before posFrom is updated or TransportDocuments runs. I prefer this to capping iterations or re-querying numFound because an empty page is the clear signal that nothing more will come. The comment needs to describe the new behaviour. A test should feed a response with an empty page while posFrom is still below numFound. It should check that the loop returns without cancellation and that only the earlier documents were transported.